In the sites registry screen, a save that fails leaves the new site in the list and still pending in the context, so it shows as if saved and the next Save tries to add it twice. A failed delete also leaves the screen in an inconsistent state. After a failure the screen should match what is actually stored.

Today, when CurrentSito has id 0, Save calls SitiRepository.AddSito and puts _currentSito into LstSiti before db.SaveChanges. If SaveChanges throws, the catch only calls HandleError. The site stays listed as though it were stored, and it stays added in the context, so a retry adds it again. The Delete catch likewise reports the error and does nothing else. I keep the add-before-save order. In the save catch, if _currentSito.id is still 0, I call db.Undo on it and take it out of LstSiti, so a retry adds it exactly once. In the delete catch I call Undo after HandleError, as the delete path in the sibling registry view models now does.

The existing comment about the failed save has to describe the new behaviour. I should check that db.Undo detaches an added entity and does not merely reset it, and what Undo does when CurrentSito is null. A test should force SaveChanges to throw on a new site and assert that it is neither listed nor tracked, and that a second Save adds it once.